Reading an INI key whose value is empty (for example "Key=") currently counts as a failure. The read method returns false and error details get recorded, even though nothing went wrong. Separately, the error number and message we report after a failed profile read or write are unreliable, because they often show a zero or unrelated code. Reads of empty values should succeed, and real failures should report the actual Windows error.

The read method calls GetPrivateProfileString and treats a return of 0 as failure. That return is the count of characters copied, so an empty value also gives 0 and gets reported as an error. GetTheLastError then calls the kernel32 GetLastError import directly. From managed code that is unreliable, because the runtime can make other calls between the P/Invoke and our call that overwrite the thread's last-error value. The fix is to declare GetPrivateProfileString and WritePrivateProfileString with SetLastError = true. The runtime then saves the error right after the call, and I read it with Marshal.GetLastWin32Error instead of the raw GetLastError import. With that value available, the read check becomes "0 characters and a non-zero saved error", so an empty value that reports no error is no longer treated as failure.

One edge case needs care. GetPrivateProfileString may leave a non-zero last error, such as file-not-found, even when it falls back to the default value. That would still be reported as a failure when the default value is empty, which probably matches what callers already expect. The other imports stay without SetLastError, so any caller of GetTheLastError after those calls probably still needs a look. The same applies to whichever write method calls GetTheLastError. A test should confirm that an empty value reads back as success with an empty string, and that a read from a path that cannot be accessed fails with a non-zero error number.